The mapping still writes every output element it builds (the ITA and CUR wrappers and all the ITA fields, from F248 through F662) in the old vendor namespace. Downstream consumers and schemas now expect the galtarix edixml namespace. Anything that matches these elements by qualified name therefore treats them as foreign and either rejects the document or silently drops the data. Every element this mapping emits should carry the galtarix edixml namespace. The file should also build cleanly with its helper names resolving. Field values, ordering and existence rules must stay exactly as they are.

The nested enumerators here build elements one state at a time. The outer one emits an ITA element on its first step, filled from seq88_join, and on a later step emits CUR from seq89_join. The inner one walks the ITA fields. F248 and F331 are written unconditionally. The other fields are written only if they exist. F359, F360, F332, F339 and F380 are parsed to decimal and formatted again, and the rest are copied as text. Every one of these calls passes the same hard-coded namespace string to Functions.Core.CreateQName, and that string is the old vendor URI. So the local names are right but the qualified names are wrong for anything that now expects the galtarix edixml namespace.

The fix is to change that namespace argument in every CreateQName call and leave everything else alone. The input side does not need touching. FilterElements is called with bare local names like "ITA" and "F248", so the lookups do not depend on the namespace of the source document. I also want to keep the existing behaviour exactly. That means reading only the first input node and its first ITA child, keeping the existence checks that skip optional fields, and keeping the early return false in the F662 branch. Only the namespace of the output should differ.

I could pull the URI into a single shared constant, which the many repeated literals invite. But the same literal is repeated across several sibling mapping files in this project, and they all need the identical switch. Introducing a constant would mean restructuring each of them and deciding where it lives. Replacing the literal inline keeps the edit mechanical and easy to check file by file, and it matches how the surrounding code is written.

The file refers to Functions.Core and CoreTypes unqualified. Its Dalnezo imports cover only Dalnezo.Mapforce, Dalnezo.Types and Dalnezo.Xml. Sibling files spell these as Dalnezo.Functions.Core and Dalnezo.CoreTypes, so those names probably need an alias for Functions and an import of Dalnezo to resolve here. I will add both. Elsewhere one sibling carries using directives it does not appear to need, and I will tidy those while I am in there.

The main risk is a partial switch. If ITA ends up in the new namespace while one of its children stays in the old one, the document is inconsistent and harder to diagnose than if nothing had changed. So I need to sweep every remaining CreateQName in this file, including the F380 field the decimal comment mentions and any states between the ones I am editing. I also need to check the sibling mappings, such as the ones emitting F128_1, F352_1, F127_2 and F353, so that no old-namespace literal is left anywhere. Comments that describe the logic stay as they are, since the logic does not change.

A test should run the mapping over a representative input and assert several things. ITA, CUR and each emitted field must have the galtarix edixml namespace URI, and no element in the output may carry the old one. It should also pin down that nothing else moved. Optional fields that are absent from the input must still be absent from the output. The decimal fields must still come out in DecimalToString form rather than their input spelling. Only the first ITA and the first input node must be read. A second input with only the required fields would confirm that F248 and F331 are still emitted when the optional fields are missing.